The coin pickup animation resets to idle almost immediately instead of playing through, so the score coin never visibly completes. Also, when life is set to 0 the heart icons stay on screen. The coin clip should finish before resetting, and all remaining hearts should disappear at zero.

In the coin coroutine, `WaitUntil` waits for `normalizedTime < 1.0f`. That is already true the moment the clip starts, so control falls straight through and `EarnCoin` goes back to `MG1.AnimationID.Null`. The intent, per the comment, is to wait until the animation ends. I flip the check to `>= 1.0f` so the wait holds until the clip reaches its end. The same inverted check probably exists in the guest's completion wait, so that needs the same fix. A test should assert that `EarnCoin` still holds the coin value while the score updates, and returns to 0 afterwards.

In the life setter, a value of 0 only zeroes `nCurLife` and leaves the heart objects visible. I walk `nCurLife` down to 0, deactivating each `objLife` entry as I go, and disable `animHeart`. This clears exactly the hearts that are still shown, and if the count is already 0 it only disables `animHeart`. Other values keep lowering the count by one, and I update the comment to match.